The start menu's rank button only plays a click sound. It never opens the rank panel or fetches anything, and the rank-list callback does nothing. Also, nothing shows the start screen when the game launches. Players should see the start menu on launch and be able to view the ranking list from it.

Right now StartManager subscribes to the service's OnRankList in Awake, but OnRankClick only plays the "click" effect, and the OnRankList handler has an empty body. So pressing rank gives no visible result. Nothing in the class calls Show on its own either, so the menu probably stays in whatever state the scene left it in at launch. I'll add a Start method that calls Show(true), so Awake still wires up handlers first and display happens once everything exists. OnRankClick will activate RankPanel and call _service.GetRankList(). The reply arrives through the OnRankList event the class already hooks, so no extra wiring is needed.

For the list itself, a single Text child inside RankPanel, filled with the scores joined by newlines, is enough. Building rows per entry would be more than this needs. One edge case: GetComponentInChildren<Text> takes the first Text it finds on RankPanel or its children, so the scene setup must match that. Tests should check that launch shows the start buttons, and that clicking rank opens the panel and fills it with the list from the rank server.